Three things go wrong in the shared helper code. When a file delete fails, the error is reported correctly, but a later successful delete can report the same failure again. Refreshing the list of local shares from a machine that does not answer leaves the stored share list empty. Converting a local folder to its network (UNC) path also misbehaves. A folder such as C:\Data2 is mapped through a share at C:\Data. The share root folder itself fails, and shares whose stored path ends in a backslash lose a character. Each delete should report only its own error, an unreachable machine should leave the stored shares unchanged, and folder-to-share mapping should be exact.

The delete helper reads Err.txt next to the executable to build its error message, then logs and returns, but the file stays on disk. Whatever decides that an error occurred probably looks for or reads that file, so the next call picks up the stale text and reports a failure that never happened. I'll delete Err.txt right after reading it. A test should run one failing delete and then one good delete, and check that only the first logs an error.

In both share-refresh routines, the ManagementScope is built and given its options, but nothing talks to the remote machine before the LocalShares table is touched. One routine reads the in-use paths and then clears the table. The other runs "Delete from LocalShares" straight away. The WMI connection only fails later, when the query runs, so by then the table is already empty. Calling scope.Connect() right after setting the options makes an unreachable machine fail before any delete. I expect the existing error handling around these routines to catch that exception, but that still needs a look. The test: point the refresh at a dead address and confirm the rows survive.

For the UNC mapping, the check `IndexOf(sPath) == 0` is a plain string prefix test, so C:\Data matches C:\Data2. The `Substring(sPath.Length + 1)` call assumes a separator follows the share root. It throws when the folder is the root itself and cuts off a real character when LocalPath ends in a backslash, as C:\ does. I'll trim trailing backslashes from the stored path. A row then matches only when the folder equals it or starts with it plus a backslash, and I keep the remainder with its separator. C:\Data\Docs still becomes \\machine\Data\Docs, and C:\Data becomes \\machine\Data. Tests should cover the root, a subfolder, a sibling with a longer name, and a drive-root share. Matching stays case-sensitive, and the first matching row still wins.